The story dungeon tests only check that a stage plays its waves, counts kills and shows the clear result. Several things players depend on are untested. A stage's difficulty and experience reward rate should make its enemies tougher and more rewarding. The dungeon's start and clear feedbacks should raise the enter and clear events at the right moments. Pressing Continue after a clear should take the player into the stage that the clear unlocked. Without tests, a regression in any of these would go unnoticed. The feedback-player test helper should also be usable from other dungeon test classes.

The main story test builds one chapter whose only stage has a slime wave and a bat wave. It subscribes to OnDungeonStart, OnDungeonWaveStart and OnDungeonClear, runs the engine, and kills enemies. Then it asserts the event order, the kill count and the result popup's titles and buttons. It never sets the stage's Difficulty or ExpRewardRate, so enemies spawn with their base values and scaling is not exercised. It also leaves OnDungeonStartFeedback and OnDungeonClearFeedback empty, so the feedback path that raises DungeonClearEvent is never run. The Continue button on the result popup has no test at all.

I'll extend the existing test for scaling and events rather than add separate ones, because the same run already reaches the moments I care about. I need a named variable for the stage so I can set Difficulty to 2 and ExpRewardRate to 1.5 before building the chapter. The comment records the assumption that the Enemy helper gives health 10 and reward 8. With that, the first slime should have MaxHealth 20 and RewardExp 24. The reward figure shows that experience scales with both difficulty and the reward rate, not with the rate alone. If the base values in the helper ever change, these numbers have to follow.

For the events, I'll attach feedback players that hold a CGSF_DungeonClearEvent with Enter and Clear, and register a DungeonClearEvent listener that appends the event type's name to the same list. The expected order becomes Enter, start, wave, wave, Clear, clear. That pins down that each feedback fires before the matching observable event, and that both reach the shared list within the same run. DungeonClearEvent.Register is a static registration. I still need to check that the base fixture clears such listeners between tests, or a listener from this test could keep adding to a list in a later one.

The new Continue test builds a chapter with a one-slime stage. It gives node 1-1 a DungeonRewardSetting whose UnlockStageTargets points at 1-2 in the same tree. It then clears the stage and calls OnContinueButton on the result popup. It should assert three things through the SceneNavigator singleton: the current scene is "Dungeon", the param's stageId is "1-2", and the param's stageSetting is the same object as the 1-2 node's stageSetting on the authored tree. It should also assert that the runtime clone marks 1-2 as Unlocked. Asserting identity with Assert.Same, not just equality, catches a wrong copy being passed along. I should confirm that the Chapter helper produces a 1-2 node for this to be meaningful.

The Feedback helper that wraps a feedback in a new MMF_Player lives as a private static in this class. Other dungeon test classes will probably want it too, so I'll move it into the shared base class as a protected static and delete the local copy. The call sites here stay unchanged. In the base class I'll write out the MoreMountains.Feedbacks type names in full rather than add a using there.

This file needs new usings for Feedbacks.TALNENIX.Events, for the event feedback and DungeonClearEvent, and for TALNENIX.Scenes, for SceneNavigator. Everything else the story test already asserted still holds: the enemy IDs per wave, a kill count of 3, IsPlaying turning false, the clear title and next-stage button showing, and stage 1-1 being marked cleared on the runtime clone.